The type that tags each parsed formula token's kind is called TracedNode. The name says nothing about what the type holds, which makes the formula code hard to read and search. It should be renamed to say what it is: a parsed token kind. Every signature, cast, override and constructor that uses it must follow, with no change in behaviour.

TracedNode is a byte-backed kind tag. The abstract Columns property returns it. Timezone passes it through SetAutoIncPK, which looks at bit 0x40. If that bit is set, the method ORs in 0x20 and masks with 0x3F. If not, it just masks with 0x3F. KeyIsValid also takes one as a parameter. The overrides of CheckpointData return members such as WorkStream and GenericTypes, and every SpecialMessage, PowerManagment and similar subclass constructor takes one. I'm going with a plain rename to TParsedTokenKind rather than a wrapper or alias. An alias would leave two names for one concept, and the type is internal, so nothing outside the assembly depends on the old name.

The byte arithmetic in SetAutoIncPK has to stay exactly as it is: only the cast target changes, not the 0x40, 0x20 and 0x3F masks. The rename has to reach every place that declares or constructs the type, including the primary-constructor classes such as Compiler and SendMailJob, and the enum declaration itself, which probably lives in another file. A build with no remaining references to TracedNode is the main check. Existing formula parsing tests should then pass unchanged, and SetAutoIncPK should give the same results for inputs with and without bit 0x40 set.